EmptyProductionServer no longer matches the current IProductionServer contract. The interface now lives in another namespace, exposes UiElement as a plain object rather than a WinForms UserControl, and has members the class lacks. It should compile and stay a harmless no-op placeholder.

Right now EmptyProductionServer implements IProductionServer with UiElement typed as UserControl. It also imports the Receiver.EventArgs namespace. The interface contract has moved. It now comes from DORLELIO.Cliptest.Interfaces, its UiElement is object, and it probably adds members such as CheckSettingsChanged, OperatorChanged and UnregisterAllClients, which the SOLVIVIA and Zallalor servers now implement. I could rewrite the whole class in place. Instead I'll follow what is being done for EmptyBackend: make the class partial, change UiElement to object, swap the using, and put the missing members in a separate partial file. That keeps the legacy body untouched and the adaptation isolated.

The concrete servers keep their typed UiElement and add an explicit object IProductionServer.UiElement. The empty server has no such split, so its public property can simply become object. Callers that relied on UserControl need a look. The companion partial file still has to be written with no-op members. A test should confirm the class satisfies IProductionServer, still reports through ErrorOccured from Init and RegisterClient, and that the new members do nothing.